The tests in this file race the app's startup. Opening a file, or starting the app as an iOS head for the PDF player test, carries on before the app's local server answers, so results depend on timing. The PDF test also sets up the platform and navigation by hand. Tests should start the app the same way, wait until it is ready, and show the screen text when an assertion on screen content fails.

Right now `Open` calls `Program.Start()`, clears the screen, and opens the file straight away. Nothing waits for the app's local server. The PDF player test goes further and does its own setup: it calls `Forms.Init(Device.iOS)`, builds an `App`, loads it, and pushes `PlatformPlayPdfPageModel` through the main page model's `CoreMethods`, passing extra modal and animation flags. It then pops through `PopPageModel`. The players tests already have private Start, Push, Navigation and Pop helpers, and a couple of them poll the server inline. I want one shared static helper in the test project. It starts the app for a given platform (WPF by default) and waits on the server's `api/key` endpoint through `Screen.Until` before it clears the screen. Every test class then gets a ready app, and the inline polling and duplicated helpers can go.

Here the PDF test becomes a start, a push and a pop through that helper. The helper's push uses the default push options, and its pop goes through `NavigationPage.PopAsync`, not `PopPageModel`. That means I have to confirm two things: the document stream is still exposed, and `IContainerService.Active` still ends up false after popping. The test should keep checking that the bytes match, that the stream is the same one as `AppSettings.DocumentStream`, and that the service is inactive after the pop. For the license integrity branch, I'll pass `Screen.Text` as the assertion message, so a failure shows what was actually on screen.